The line/group settings form in TS_500PC no longer fits the shared definitions the rest of the solution now uses. It refers to log codes, the close-button message values and several setting enums under names that no longer line up, so the form probably will not build. Under Mono it also fails when the grid is filled: the selection handler fires before a new row's values are set and reads empty cells. The form should build against the current definitions, keep writing the same values to the database, and load without errors on Mono.

Today the form logs every settings read or write failure with WriteTextLog(LogType.WARNING, (int)FileNumber.INIT_SETTING, (int)EventCode.INIT_SETTING, ...). It watches for the close button through Platform.WM_SYSCOMMAND and Platform.SC_CLOSE. It fills and decodes line settings with enums such as UseType, LineDisconnectType, LineBellFixType, LineParallelCheckType, BusyPeriodMethodType, MessageChName, Time1Type to Time4Type, CountType and LineOutputLevel. The other projects are moving to a shared set: ProgramBase.LOG_CODE_WARNING and LOG_CODE_INFO for log codes, and renamed enum members such as AutoAccountMode.Time and CDefines.BosaiMode.DEFAULT. This file still uses the old names, and as far as I can tell they do not resolve, so it has to follow.

For logging I pass ProgramBase.LOG_CODE_WARNING as the code and ProgramBase.DEBUG_LEVEL0 as the third argument at every failure site: system settings, line group table, group table, channel read, and the writes. The messages stay as they are. For the close button I use the plain Win32 numbers, 0x0112 for the system command message and 0xF060 for close, still masked with 0xFFF0. I do this instead of looking for some other platform helper because these values are fixed. The rest of the handler, which calls WriteGroupUse and cancels the close, stays as it is.

The enum changes need the most care, because these numbers go into the database through WriteLineGrpTbl and come back out through the display helpers. I map UseType.YES/NO and the on/off types to Flag.ON/OFF. BusyPeriodMethodType.ONE_SECOND becomes DetectMethod.Detect1s, and CountType becomes JudgeCount. LineOutputLevel becomes OutputLevel. The Time1Type to Time4Type cases become SetTime1, SetTime2_1, SetTime3_1 and SetTime4, and the message channel IDs come from the CDefines constants (NonMessageChannelId, SelectMessageChannelId, AlartMessageChannelId, OperateMessageChannelId). Before I trust any of this I still need to check that each new member has the same number as the old one. If Flag.ON were not the old UseType.YES, say, old rows would show the wrong use flag, and the flag defaults I write on reset (disconnect check, dial guard, parallel phone, reverse and busy-tone checks) would go out with different meanings.

The Mono problem is separate. There, Rows.Add(values) raises SelectionChanged before the cells hold their values. The loop over the selected rows then reads a null INDEX_LINEGROUP_LINEUSE cell and fails when it updates the detail fields. I skip any row whose line-use cell is still null. On .NET the values are set before the handler runs, so the check never fires there. Once the cells are filled, a later selection event updates the panel as usual. I only check the line-use cell, because it is the first one the handler depends on.

Edge cases: if the grid has one row and the only event comes early, the detail panel could stay blank until the user clicks. I should see whether the form selects a row on purpose after loading. The 0xF060 check ignores the low four bits, as before, so close commands sent from the keyboard still count.

Tests should check several things. Every failure path logs with LOG_CODE_WARNING. Resetting a line writes the same numbers to the database as before. The display helpers turn each stored value into the same text ("2.5秒", "1秒周期", "4回", "標準", "する"). The four special message channel IDs still show their names. Filling the grid under Mono raises no exception, and the close button still goes through WriteGroupUse.